The action that releases stationed workers from a production station no longer builds. The shared game-logic layer has renamed how components are fetched from an entities and how values are read from and removed from a work-data blackboard, and the transform component's type key and object accessor changed too. Sibling actions and features are being brought over to the new names. This action should be moved over in the same way, so the project compiles again and freeing workers keeps behaving as before. No change in gameplay is wanted, only a build that works.

The action's process method first calls base.process and then checks its conditions. It then fetches the WorkDataComponent and FeatureCallbacks from the entity with getComponentValueAs, and looks up the StationedProductionFeature through the descriptor. From the blackboard it reads the arrived-actors list and the WorkerIconsTooltip with getBlackboardValue. When myFreeAll is set it releases both the upgrade request and the base request and removes each one with removeBlackboardValue. Otherwise it releases only the upgrade request and resets the icon count to myBaseActorCostTotalCount. If there is no upgrade request it falls back to the base request and sets the icon count to 0. The helper unStationActorsFromRequest walks each actor role, fires a RemoveActorStationedProductionEvent for every arrived worker, and makes the worker's transform object active again.

The problem is purely a rename. The companion files already call entity.GetComponent and use Get and Put on blackboard data, and the workqueue code uses Get and Put on its maps. So getComponentValueAs, getBlackboardValue, removeBlackboardValue, TransformComponent.ID and getGameObject all have to move to the new names. Those are GetComponent, Get, Remove, TransformComponent.TypeIndex and getBaseObject. The sibling station action adds a using for ni.game.logic.features, probably because FeatureCallbacks or the new accessors live there now. I'll add the same here.

I'm keeping the change mechanical rather than restructuring anything. Both branches repeat the same read–unstation–remove sequence for each request key, and it would be tempting to fold that into a helper. But that would mix a behavioural refactor into a build fix and make any regression harder to spot. The logic stays as it is, line for line, with only the calls renamed.

The Str type in unStationActorsFromRequest needs care. I'm adding a using for ni.utils.str, and I'll still spell the list type as List<ni.utils.str.Str>. That protects against a probable name clash with another Str now reachable through the existing usings. Which namespace the clash comes from is unclear, so I'll check it when the build runs. getActorRoles must still return that exact type, or the assignment will fail.

There are edge cases where the new names could hide a change in meaning. The null checks on stationWorkRequest depend on Get returning null for a missing key. If the new blackboard Get throws instead, the fallback from the upgrade request to the base request breaks, so I need to confirm how it behaves. Remove should quietly drop the key, because the station action decides whether a station is already staffed from whether the base request is present. The casts on Get's return value need the same object type as before. getBaseObject must return something that still has setActive, so hidden workers reappear.

A test should staff a station with a base request and then an upgrade request, and run the action both ways. With myFreeAll false, it should check that only the upgrade key is removed and the icon count becomes myBaseActorCostTotalCount. A second run should then remove the base key and set the count to 0. With myFreeAll true, both keys should be gone. In every case each arrived worker should fire one removal event and have its object reactivated. A case with an empty blackboard should pin down that nothing throws.